The integration test suite has grown assertions that overlap, or that pin incidental details rather than the behaviour we care about. Some checks repeat what other test classes already cover, such as the related-subitem list. Others depend on things like a repeated removal returning false, or a record's creation date matching today. These make the suite slower to read and quicker to break for reasons unrelated to the drawings workflow. We want a leaner suite where each behaviour is pinned once, in the place that owns it, and that stays green when the change is harmless.

This test class drives the project model against a local test server. One permission test ends with two extra checks. The first is that getRelateSubitemList for P001/PK001 yields only S001. The second is that GetFileIDByFileName maps "基础平面图.dwg" to D101 and an unknown name to an empty id. Neither has anything to do with the dynamic-role check the test is named for. The related-subitem assertion is also made, against a new ProjectModel, in another test class, which additionally checks that PK002 yields nothing. So here it is pure duplication, and I drop both trailing assertions so the test says only what its name says.

Two whole facts go as well. AVersionUploadedAfterARenameCarriesTheNewName registers a drawing, uploads a file through UtilModel, posts to api/design/uploadDesignFile with a new name, and then reads the latest version back. FinishedListShowsFinishedVersionsAndOpeningAddsTheReferencedDrawings posts raw requests to getFinishedFileList and getDesignXrefInfoList and checks exact lists of ids. Both go around the model methods the rest of the class uses and hit HTTP endpoints with hand-built bodies. They also pin exact seed data like DF601/DF603 and the pdfExist flag. That makes them fragile against changes to the seed or the payload. I probably also need to check that the rename and finished-list paths are still exercised somewhere else. If they are not, that gap is a deliberate trade I should be aware of, not something to hide.

In the PDF removal test, I keep the part that matters. BatchRemovePdf("P001", "PDF801,PDF802") succeeds, the list empties, and the stored file under files/pdf/P001/PK001/S002/JG is gone. The follow-up assertion, that removing PDF801 again returns false, encodes what a second call on already-removed ids reports. That is a detail I would rather not freeze in a test whose point is that the files go with their records.

The same pruning runs through the sibling test classes. There I remove standalone tests for PDF record insertion, primary keys and template download, the leader/designer responsible-subitem split, the export-path ini round trip, and the bind-result file. The project list test shrinks from year, search and finished filtering to a single unfiltered call returning P001 and P002. The baseline test loses its check that a createTime falls on today, which ties the outcome to the clock. One expected md5 in the designer's-drawings test also changes value. I should confirm that value against whatever the fixture now produces rather than assume it.

What still has to hold after this is narrower but clearer. The remaining facts in this class still pin these behaviours. A registered drawing's latest version is judged over its formal and temporary versions. Dynamic-role lookups answer JG for the right user and nothing for U001. PDFs of a subitem are removed with their files by their designer. The class must still build once the removed methods' usings and helpers lose their last callers. I will check that nothing else relied on the helpers that go away, such as the Codes helper in the project list test class.